The subproject listing in the user portal can only be filtered by name. A description search field, searchSubprojectDesc, is already supplied, but it is ignored. Users should be able to find subprojects by the start of their description when they leave the name search empty. This helps when names are not memorable.

The portal handler calls GetSubprojectsByProjectOid with searchSubproject, the paging window, and a hard-coded false in the fifth argument. It never passes searchSubprojectDesc to the query. In the Mongo layer, the matching loop tests only sp.Name with a case-insensitive StartsWith. I want that argument to become a real switch, so the loop tests sp.Description when it is true. I would rather reuse this existing query than add a separate description query. The skip/limit paging and the count stay as they are.

In the handler, a name search takes precedence. I search by description only when the name search is empty and the description search is not. In every other case I pass the name search with false. The loop comments say a null search throws and an empty one matches all. I should still check whether searchSubproject can arrive null. A null Description would throw too, so that needs a look. Tests should cover: a description match with an empty name search, the name winning when both are given, and case-insensitive prefix matching on the description.